The collection method master form still inherits from `BaseMasterForm` and reaches shared helpers through `ControlHelper` and `CommonFunctions`. Sibling forms (warehouse master, delivery invoice print, stocktake entry) are being moved onto the common screen base `FRM_COM01_001` and the shared helper modules. This form should move onto the same base and helpers, so that every screen uses one base class and one set of helper modules. Its behaviour should not change: drop-down key handling, init-error handling, and grid row shading.

Today `CollectionMethodForm` inherits `BaseMasterForm`. Its key handler skips work while a combo is open by calling `ControlHelper.GetCustomControlIsDroppedDown(sender)`. When the load result is negative, the form enters `InitErr` and calls `CommonFunctions.FK01_FncToTopGamenEx(Me.Handle, L_WK_MSG)`. The grid shading uses `CommonFunctions.gcolorLightBlue`. It alternates between that color and white at each row where column 2 equals 1. The other forms in this effort are being moved onto `FRM_COM01_001`, `CtlDef`, and `FK01` as well, so this form would otherwise be the one left behind.

The fix is to change the inherited base to `FRM_COM01_001` and repoint each call at the matching shared member. `ControlHelper.GetCustomControlIsDroppedDown` becomes `CtlDef.GetCustomControlIsDroppedDown`. `CommonFunctions.FK01_FncToTopGamenEx` becomes `FK01.FK01_FncToTopGamenEx`. Both uses of `gcolorLightBlue` now come from `FK01`. I qualify names explicitly rather than relying on members inherited from the base, to match how the sibling forms were done. I am not restructuring the shading loop or the error path. The intent is a like-for-like swap.

Things I still need to check:
- Any members this form uses from `BaseMasterForm` must exist on `FRM_COM01_001`, such as mode handling or designer-wired controls. That needs a look in the designer partial.
- `FK01.gcolorLightBlue` should be the same color the form uses today.
- The signature of `FK01_FncToTopGamenEx` should accept `(IntPtr, String)` in the same way.

A test should confirm the following:
- The grid still alternates light blue and white per group, including a single-row last group.
- Enter is ignored while a combo is dropped down.
- A failed load still sets `InitErr` and returns to the top screen.